Daily quest generation can hand out the same quest more than once. Once two or more quests are stored, a freshly drawn quest is accepted as long as it differs from any one of them, even if it matches another. Each daily quest should be unique, and generation should stop cleanly once the daily group has nothing new to offer.

In MakeQuest the duplicate check is inverted. The loop walks _questDailyList and clears isCheck as soon as it finds any stored quest whose QuestIndex differs from the drawn one. With a single stored quest that happens to be a real check. With more, the draw is accepted whenever at least one stored quest differs, so duplicates slip through. I want the opposite rule: assume the draw is good, then set isCheck back to true only if some stored quest has the same QuestIndex, which forces a redraw.

Making the check strict creates a new risk. The loop stops early only when the list reaches the size of questBaseTable._listQuestBase. If the daily group is smaller than that, a full list would keep redrawing forever. So I also stop when the list count reaches the daily group's size, and the group class needs a Count property over _listDailyQuest to provide it. One case this cap does not cover: if the group holds repeated QuestIndex values, it could still spin, so the group data probably needs a look. Tests should cover two things. Repeated calls should never store a duplicate QuestIndex. A call made when the list already matches the group's count should return 0 without hanging.